When a Google Drive upload stops partway, for example because the network drops or Google's sign-in endpoint does not answer, the backup run fails after a single attempt. It ignores the job's configured retry count, even though a transient transfer problem like this is exactly what retries exist for. An interrupted upload should be retried like other transfer errors. If it keeps failing, the run should end as Failed with the Drive upload error message, after using all its attempts. Otherwise a brief network blip costs a whole night's backup.

In GoogleDriveService, UploadAsync reports failure through its status instead of throwing. The code turns any status other than Completed into an InvalidOperationException whose message starts with "Google Drive'a yükleme başarısız oldu". BackupOrchestrator.IsPermanentFailure lists InvalidOperationException among the errors that are not retried, and its own summary already notes that the Drive upload falls into that bucket. So a dropped upload is classed as permanent and the run stops after one attempt, whatever the job's RetryCount says.

I could take InvalidOperationException off the permanent list. But other configuration-style failures probably rely on it to stop at once, like the "En az biri" case that must end after one attempt, and those should stay that way. The narrower fix is to change what the Drive service throws. I'll make it an IOException that keeps the same message prefix and carries uploadResult.Exception as the inner exception, so the cause isn't lost. Then I'll update the orchestrator's summary to say an incomplete Drive upload is retried. I also need to check that the orchestrator's permanent-failure rules don't match a plain IOException. Subclasses such as a missing-directory error may well be listed, but the base type should fall through to retry.

The test has to cause an upload failure without reaching Google. A service-account key whose token_uri points at a free local port with nothing listening stops the upload before it gets to Drive, much as a dropped network would. The key needs a real RSA private key, so I'll generate one with openssl at test time, which makes the test depend on openssl being on the machine. The BackupRunTests helper Build currently always passes an empty GoogleDriveSettingsData. I'll give it an optional drive-settings parameter that defaults to the empty one, so existing callers don't change.

The test should pin three things. With RetryCount set to 1 the run ends as Failed after 2 attempts, which shows the retry actually happened. The error message still starts with the Drive upload prefix, which shows the token failure comes through the upload-status path and isn't thrown some other way. The job also needs a DriveFolderId so the upload is attempted at all. Setting RetryCount to 1 rather than more keeps the test short, since any delay between retries adds to its running time.